When the bot farms an action that has no choice of place, such as World Boss, each reward it records comes out without any farm type, so the rewards list cannot say where the reward came from. Such rewards should carry the place their kind farms, for example World Boss for a World Boss action. A rune in the reward should also be judged by the bot's rune filters: marked sold when no filter keeps it, and otherwise labelled with the names of the filters that keep it. This makes rewards from these actions as informative as those from any other.

When the farm loop records a reward today, it sets TypeOfFarm from farm?.Place. A Scenario place maps to TypeOfFarm.Scenario, and a TypeOfFarm place is cast through. A kind like WorldBoss has no place to choose, so the cast yields null and the reward has no farm type. The reward mapper already knows how to go from a TypeOfFarm to its EActionType through a private KindOf switch. That switch resolves dimension holes first, then the towers, Cairos dungeons, halls, rifts, secret dungeons, the single-place kinds and shops, and returns null for anything else. What I need is the reverse direction: from a kind to the place it farms.

I don't want to write a second switch going the other way, because it would drift from the first. I'm moving KindOf onto ActionSettings as a public method, and the mapper will call it there. Next to it I'm adding FarmOf(kind), which scans Enum.GetValues<TypeOfFarm>() and returns the first place whose KindOf matches the kind, or null when there is none. Multi-place kinds resolve to their first enum member. That choice doesn't matter here, because those kinds carry an explicit place, and the fallback only applies when the cast of the place yields null. The Cast<TypeOfFarm?>() is there so that FirstOrDefault returns null rather than the enum's default value. For Dimension, the answer depends on which TypeOfFarm members IsDimensionHole accepts and on enum order. That is fine for a fallback, but it is worth a look. Scanning the whole enum on each reward is cheap enough.

In FarmController, the reward now uses farm?.Place as TypeOfFarm? ?? ActionSettings.FarmOf(action.Kind). The drop construction moves into a Drop helper. It runs RuneFilters.Check on any rune, sets IsSold to !IsKept, and fills NameFilter with the names at the Passed and Predicted indices. A drop with no rune is left as it is. Separately, stopping the farm rebinds the session cancellation to CancellationToken.None, so a later screenshot is not cancelled by the stopped farm.

The test schedules a WorldBoss action that reads two rune rewards. One filter keeps Swift runes only. The test should assert that both rewards carry TypeOfFarm.World_Boss, that the Swift drop is kept and named "Swift", and that the Violent drop is sold with no filter names. The stop test should also confirm that a screenshot still succeeds after the farm stops.